Completing the children of a category only fills in missing prompts for the child categories that already exist. If a category has fewer than three child categories, completion leaves it short. It should also generate enough new child categories to reach three, each with its own prompts, so that a sparse category comes out of completion as full as a freshly generated one.

Today, with one prompt deleted from a child, `CompleteChildrenAsync` reports a `QueuedTaskCount` of 1 and runs a single follow-up task. The number of child categories is never checked. Adding children is also blocked at the store: `AddGeneratedChildren` validates the generated list through `ValidateGeneratedChildren` and `ValidateGeneratedCollectionCount`, which probably enforce a fixed minimum of three. A top-up of one or two children would fail that check. So I'm giving `AddGeneratedChildren` and both validators an optional `minimumCount` that defaults to 3. Full generation keeps working unchanged, and completion can pass the size of the shortfall. I prefer this to a separate insert path because name uniqueness and style checks stay in one place.

The completion service then needs to queue a generation task for the missing children alongside the prompt-repair task. I should still confirm how it counts the shortfall. I'm extending the existing test: delete every child after the first and remove one prompt. It should then expect two queued tasks, every follow-up task completed, three children in total, each new child holding 3 to 5 prompts, and the original child restored to three prompts.